Several local variable names in the text-extraction and share-handling code say the wrong thing about what they hold, and that makes the timeout logic easy to misread. `durationms` actually counts seconds. `maxcpusecs` actually holds milliseconds. `sIfilterEXE` also points at pdftotext.exe. `IFExtractproc` also names a process that does no extraction. `surl`, `lSharDT` and `sUserConn` are similarly unclear. The names should state the real units and purpose and follow the file's usual prefix style. Behaviour, log text and timeouts must stay exactly as they are.

The extraction routine starts a helper process: pdftotext.exe for PDFs in a 64-bit process, and IFilterTextExtractor.exe otherwise. It then polls every `sleeptime` (200) milliseconds until the helper exits. Each poll adds `sleeptime / 1000.0`, which is 0.2, to `durationms`, so that variable is a count of seconds despite its name. The kill test compares `TotalProcessorTime.TotalMilliseconds` against `maxcpusecs`, and compares `durationms * 1000` against `maxcpusecs * 2`. So `maxcpusecs` is a millisecond limit, 5000 by default, despite its name. The seconds value is then handed to `TextExtractDuration`. Anyone reading the condition has to undo two wrong unit names to see that the helper is killed after about 10 seconds of wall time or 5 seconds of CPU.

I want names that carry the real unit and follow the file's prefix habit (`sContent`, `bShowError`, `sFilePath`). So `durationms` becomes `fDurationSecs` and `maxcpusecs` becomes `dMaxCpuMs`. I'm deliberately not changing the arithmetic to match the old names, for example by storing milliseconds and dropping the `* 1000`. That would shift what `TextExtractDuration` reports to callers. On the IFilter path the limit is also read from the `IfilterTextExtractorMaxCPU` config value, which is compared directly with `TotalMilliseconds`, so it is probably already stored in milliseconds. Renaming keeps every comparison, threshold and reported value identical. Fixing the units would touch the config meaning and whatever reads the duration.

The same routine names its executable path `sIfilterEXE` on both branches, even where it is pdftotext.exe. `sExtractorExe` fits both. The process handle `IFExtractproc` becomes `extractProc` in the two extraction branches. Further down, a separate method also calls its process `IFExtractproc`, but that process is waited on with `WaitForExit` and is not an extractor at all. Reusing the extraction name there is misleading, so it gets its own name reflecting that method's job. In the catch block, `surl` never holds a URL; it holds the tool name picked by the same `.pdf`/64-bit test used above, so `sTool`.

Two share methods each read `LocalPath` from `LocalShares` into `lSharDT`. The `l` prefix suggests a list, but it is a `DataTable`, so `dtShares` sits next to the existing `lShares` list without confusion. In `ShowAsShare`, `sUserConn` is either the untouched folder or a rebuilt `\\machine\share\rest` path, so `sUncPath` describes it. The rename covers the fallback return too.

The edge that needs care is the comments. The explanatory note above the kill test names `durationms` and `maxcpusecs` and walks through the 50-poll, 10000 threshold. It has to be rewritten with the new names or it will point at things that no longer exist. Log message strings such as "IfilterTextExtractor timeout" and the "GetFileContent2 - Error getting text with" prefix stay untouched, because people probably search logs for them. Every rename is local to its method, so nothing outside needs to follow. Still, I'll search for any leftover uses of the old identifiers within each method, particularly the two separate `IFExtractproc` and `lSharDT` scopes.

Since this is meant to be a pure rename, the build is the first check. A test should pin that behaviour is unchanged. With the default limit and a helper that never exits, the kill should still happen after roughly 50 polls, and `TextExtractDuration` should come back in seconds, not milliseconds. A fast, successful extraction should still return the contents of Out.txt. `ShowAsShare` should still map a folder under a share root to the UNC form and return other folders unchanged.